The editor can show a level but does nothing with files. There is no way to start a new level, open one from disk, or save it back. There is also no way to tell the editor where the game's data folder is, so the level is drawn as a bare grid with none of its tiles.

The File menu should offer New, Open, Save, Save As and a choice of data folder. The data folder should be remembered between runs. When the level's theme bitmap is in that folder, it should become the tileset. If it is missing, the editor should still work and show the grid alone.

A file that is not a level should give an error and leave the current level alone.

Today MainForm loads the settings on start and shows a level through ShowLevel. ShowLevel only sets CurLevel and hands the level to LevelEditor, which resizes. Nothing sets LevelEditor.TileSet, so the editor can only draw the grid. There are also no handlers for the File menu, so a level can't be created, opened or saved from the UI, and DataDir can't be chosen. The designer needs the NewMenuItem, OpenMenuItem, SaveMenuItem, SaveAsMenuItem and DataFolderMenuItem entries, and LevelEditor.TileSet must be reachable; I'll check both.

I'll load the tileset at the end of ShowLevel, so New and Open both pick it up without repeating the work. Changing the data folder should also reload the tiles without replacing the level, so the loading goes in its own small routine rather than inline. That routine builds the path from DataDir and CurLevel.Theme. Path.Combine rejects Nothing, so I pass an empty string when DataDir is unset. The existence check compares DataDir with "", and in VB Nothing equals "", so an unset folder counts as no folder. When the file is missing, TileSet becomes Nothing and the editor falls back to the grid. Then I invalidate so the change is drawn. I'll use LoadBitmapWithoutLock so the game files aren't held open; that helper and Level.Theme still need a look to confirm they behave as I expect.

For Open, the Level constructor throws on a bad file, such as "Bad file format.". So I build the new level first and only then call ShowLevel. I record the file name only after that succeeds. Any exception shows a message box and leaves the current level as it was. I keep the path of the current level in a private field, and New clears it. Save with no path hands off to Save As through PerformClick rather than repeating the dialog code. Save As records the chosen path and saves to it. Both dialogs start in DataDir. Choosing a data folder saves the settings right away and reloads the tileset for the current level.

Level.Save and the settings file format live elsewhere. SaveSettings and LoadSettings must round-trip DataDir, and if the file holds the key more than once, the later line should win. I'll also check that Save exists with the signature I call.

For tests, a form test should create a temporary folder holding a bitmap named for the default theme. It then sets DataDir, clicks New, and checks that the tileset has that bitmap's width. Next it points DataDir at a missing folder, clicks New again, and expects a null tileset. A settings test should save and reload the data folder, then write a file where the data folder appears twice and confirm the later value is kept.